Listing where a reusable test step block is used can come back empty even though the block clearly exists. This happens when the block is requested with an ID that resolves to the block but does not exactly match its stored ID. Usages should be found for any ID that successfully looks up the block.

Right now `Usages` calls `Get(project, user, blockID)` only for its side effect: it checks that the block exists and that the user can reach it. The result is discarded. The query against `ReusableTestStepSections` then filters on the raw `blockID` string the caller passed in. If `Get` accepts IDs that differ from the stored value, the lookup succeeds but the SQL comparison on `[BlockID]` matches nothing, and the caller gets an empty array. That could be a different casing or format, and I need to check how `Get` resolves them. Using the caller's string after validating something else is also just fragile.

I'll keep the block returned by `Get` and bind `@ID` to `block.ID`. That way the query uses the canonical stored identifier, and the validation and the query agree on which block is meant. I considered normalising `blockID` myself, but that would duplicate whatever `Get` already does. Nothing else needs to change. A test should request usages with an ID variant that `Get` accepts and assert that the same sections are returned as for the exact stored ID.